The remote's setting pages (printer, preset, input size and so on) show only the currently stored value, not the choices the program offers. The program should answer its list commands with the list as JSON, and a refused setting, such as an unknown preset, should report the command's own status rather than looking accepted.

Today the pipe handler executes the interpreted command, logs cmd.Result and copies it into args.Result unless args.CommandStatus is Failure. The command's own status is never copied into the answer, so a command that refuses its data, like RemoteSetPreset with a preset that does not exist, probably still goes back with whatever status args already had. List commands keep their list in their own Result on RemoteListCommand rather than in the string Result the handler reads, so the list never reaches the web side. That side needs it to fill its choice pages through the new list commands.

I'll serialize a RemoteListCommand's list with SerializeHelper in the handler and use that as the result for logging and for the answer. That is one place, rather than each list command turning itself into a string. Then I'll copy cmd.CommandStatus into args before the Failure check, so the existing failure branch still applies to the command's own outcome. A test over the real pipe should check that GetPrinterList comes back as a JSON array holding the configured printer, and that RemoteSetPreset with "NoSuchPreset" answers WrongState.